Slot levels open with the wrong default bet. Each level should start at its own configured bet; for example, level 2 should open at 800 and level 3 at 500. The spin packet, the deducted stake and the win amounts all follow from that bet, so players currently see and pay the wrong amounts.

The bonus tests use a helper that enters the game through GameTests.EnterGame and rules the round reply (packet 14) so the money comes back as money minus 100 plus the bonus score. The cutscene-failure test then expects 4900 to remain. Both numbers assume the entered game starts at a flat bet of 100. Once the table bet comes from the level's own value, this game opens at 90. The ruled money and the settled money must both shift by 10, or the client shows a balance that disagrees with the server's packet. I'm keeping the arithmetic as "money minus bet plus score" rather than hardcoding a final figure, so the relation stays readable.

The same shift affects the other game-service tests. Their displayed bet, spin byte (bet divided by the unit), line wins, bonus packets and balances all scale with the new per-level bet. Those expectations need updating too. The bonus test should pin down that the failed-bonus path deducts exactly this level's bet: 4910, probably from a 5000 start, with no record written.